The terminal-record parsing code calls ToString() on values that are already strings when it builds the combo box entries. These calls add noise and hide intent. The code should be tidied so the count, opening and closing entries read cleanly, with identical output to today.

After the ETX character is trimmed from the last piece, each entry in arry is a string. The code adds the count from arry[1] to comboBox_klemens. It then walks from index 2 onward and uses the sayac counter to label pieces as openings (Açıldı) or closings (Kapandı). Every concatenation calls arry[x].ToString(). On a string, that returns the same string, so the call is redundant. I'm removing it so concatenation uses the string directly. I'm not restructuring the loop, for example by deriving parity from a, because the aim is cleanup without changing behaviour.

One edge case to watch: if an element were null, ToString() would throw and plain concatenation would not. Split probably never yields null elements, though. The same redundant pattern exists elsewhere, with tamVe[1].ToString() and a DataTable that is allocated and immediately overwritten in DataLoad, so I'm cleaning those up too. A test should confirm that the combo box entries stay byte-for-byte the same for a sample record.